In the rollback-table creation loop, the local variable holding the numeric suffix is named `recod`. The name is unclear, reads like a misspelled "record", and does not say what it holds. It should be renamed to describe the backup suffix, with no change in behaviour, so the code is easier to maintain.

The loop runs i from 0 through 10 and builds a `create table {tblname}_{yyyyMMdd}{suffix} as select * from {tblname} where delflg <> '*'` statement. For i equal to 0 the suffix is empty. Otherwise it is an underscore plus the two-digit index. The variable holding that suffix is called `recod`, which suggests a row or record, but it really holds the backup sequence number that tells apart several rollback copies made on the same day. I'm renaming it to `backupnum` so the purpose is clear where it is built and where it is put into the table name.

This is a pure rename. The suffix logic, the `DateTime.Now` date format and the SQL text all stay the same, so the table names produced do not change. The variable is local to the loop body, so nothing outside it needs updating. Any check should only confirm that the generated names are identical to before, for example `{tblname}_yyyyMMdd` for the first pass and `{tblname}_yyyyMMdd_01` for the next.